The start-up tests that put the settings file into a given trial state each repeat the same steps: read the settings DataSet, overwrite the trial counter cell, and write the file back to the test folder. This appears three times in StartTests and will keep spreading as more trial cases are added. I want the tests to state the counter they need in one short call, so the test intent is clear and the file handling lives in one place.

Right now TrialCounterEndsAtZeroAndAnUndecodableCounterIsOver and LicenceWithAKeyThatDoesNotFitLeavesTheCopyUnlicensed each call data.Settings(), assign a value to ds.Tables(0).Rows(0)(0), and call WriteXml on crystaldt.txt under data.Folder. Some values are passed through MDIParent1.encrypt first and one is written as plain text on purpose. The helper therefore must take the value exactly as given and not encode it. Callers that need an encoded value keep encoding it themselves. Because TestData already owns Folder and Settings(), a small SetTrial(counter) method there fits best. A shared routine in StartTests would be of no use to other test classes that prepare the same file.

One difference needs a check. In the first test, the second write reuses the DataSet read before the application ran. With the helper, each call reads the file again, so whatever the application wrote in between is kept and only the counter cell changes. I think that is equal or better here, but I should confirm the rest of the row still matches what the test expects. After the change, StartTests may no longer use Path or DataSet, so its imports need a look. The existing assertions on the status label texts and the Cancel_Button flow stay as they are. They are the check that the refactor did not change behaviour.